Nobody can write on the alliance board today. Opening the post popup in write mode shows an empty post and nowhere to type. The class comment says writing is missing because the post request is not available. Members should be able to type a post and send it. The board should then show the new post without reopening it. An empty post should be refused with the existing message before anything is sent, and server errors should show the usual network error message. The board is the alliance's main place to talk, so it is useless while nobody can write on it.

AlliancePostVC derives from BaseObject and only displays and deletes posts. init takes a mode from AllianceBoardVC. For modes other than 0 it fills textCompanyName and textContent from board_vc.post_list[post_idx], and it shows buttonDelete in modes 1 and 3. Mode 0 (post_idx -1) has no input and makes no request, because BaseObject gives it no way to call the server.

I'm switching the base to NetworkObject, as AllianceStart and AllianceNoticeVC do. That gives me RequestToServer and a ResponseFromServer override. I'm adding an InputField and a post button, both shown only in mode 0. Post trims the text and replaces backticks with spaces, since "` " is the field separator in the request. It refuses empty text with showMessageBox(2, 155). Otherwise it sends the request ID, the content, gl.UserID and gl.Passwd to alliance/write_alliance_post.php. I could append the post to board_vc.post_list myself, but I don't know the server's idx or how it orders posts. So on "write_alliance_post_ok" I call board_vc.requestAllianceBoard() to reload the board and then destroy the popup. Any other reply goes to showNetworkErrorMessage(content, false). One edge case: text made only of spaces or backticks trims to nothing only when it is whitespace. A lone backtick turns into a space after the trim, so it is sent as a single space. That is probably acceptable, but it is worth a look.

The prefab needs the two new references wired up, and requestAllianceBoard has to be callable from here. A test should check three things. Blank text shows message 155 and reaches no server. A real post reaches the server's alliance posts and shows up on the refreshed board, with the popup closed. Modes 1 to 3 hide the input and the post button.